The flow-balloon popup code calls SetWindowPos and AnimateWindow with bare numbers for the flags: 1 and 8 in one form, 0x0001 and 8 in another. A reader cannot tell that these mean "keep the current size" and "slide in from the bottom" without looking up the Win32 docs. The PopupWindow helper already names these values, but callers cannot use those names. The flags should be readable at every call site and come from one place, so the popup cannot quietly drift out of sync between forms. The popup should behave exactly as it does now.

Right now each place that shows the FlowForm balloon calls PopupWindow.SetWindowPos with a last argument of 1 (0x0001 in the other form), and PopupWindow.AnimateWindow with 8. In Win32 terms these are SWP_NOSIZE, which keeps the form's size and ignores the 50×50 cx/cy, and AW_VER_NEGATIVE, the bottom-to-top slide. PopupWindow already declares SWP_NOSIZE = 0x0001 and AW_VER_NEGATIVE = 0x0008, and its doc comment describes the NOSIZE behaviour. Both are private, though, so callers have no choice but to repeat the raw numbers. That is the cause: the names exist, but callers can't see them.

The smallest fix is to make those two constants public and replace the literals at all four call sites, two in this file and two in the other form. I'd rather not add separate wrapper methods like ShowBalloon or a flags enum. The values are shared across forms, and the class already defines them. Making them visible touches nothing about the marshalled signatures. The other call arguments look odd, such as 100/0x64 for the insert-after handle and the fixed 30-pixel offset from the bottom edge. I'm leaving them as they are because this change is only about naming the flags.

The values stay the same, 0x0001 and 0x0008, so positioning and animation behaviour should be identical. I need to check that no other code elsewhere in the project still passes these two flags as bare numbers. I also need to confirm the fully qualified CalvoTo.Util.SystemLib.PopupWindow references resolve here. That matters because this file doesn't use the short name. A test can't easily exercise the native animation. The useful checks are that PopupWindow.SWP_NOSIZE equals 1 and AW_VER_NEGATIVE equals 8, plus a manual look that the balloon still slides up at the bottom-right corner at its designed size.